Several UI tests in the app test suite duplicate the same plumbing. Two tests that change the user's own settings file each copy the same block to save the .exe.config from the user config folder and restore it afterwards, deleting it if it did not exist before. Several test classes also each keep a private copy of the same recursive child-control search. The duplication makes the tests noisy and lets the copies drift apart. The save-and-restore guarantee and the control search should each live in one shared place that every test uses. Test behaviour should not change.

Right now the rules test that types a new limit for the maximum age of a father and takes it over with the ribbon's button does its own housekeeping. It builds the path to the user's settings file from FileNames.UserConfigFolder and FileNames.ApplicationName plus ".exe.config". It reads the bytes if the file exists and runs ProgramHost.Run inside a try. In the finally it writes the bytes back, or deletes the file if there were none. The settings-restart test in another class has the identical block. This class, the person tests and the graphic tests each also carry a private All(Control) that walks Controls recursively, and ProgramHost has its own private copy as well.

The root of the problem is that none of this is shared. ProgramHost already runs the program for these tests and already has All. So it is the natural home for a static KeepingUserSettings(Action) helper that holds the save, try and restore logic once. The same applies to making its All internal and documenting it, so other test classes in the assembly can call ProgramHost.All. I prefer wrapping with an Action over folding the restore into ProgramHost.Run itself. Most Run callers do not touch the settings file, and restoring it unconditionally would hide the fact that a test depends on it. Keeping it as an explicit wrapper keeps that dependency visible at the call site. An IDisposable guard used with `using` would also work, but the callback form matches how Run is already used.

The edge cases have to carry over exactly. If the file did not exist beforehand, the helper deletes it. If it did, the helper writes back the original bytes, not a re-serialized copy. The restore sits in a finally, so a failing assertion or an exception from Run still restores the file. Nesting Run inside KeepingUserSettings keeps the order intact: the program is started and closed inside the guarded section, so the restore happens after program.Close() has flushed its own settings.

What else moves with it: in this file the System.IO and com.mivenia.family.files usings go away, since nothing here builds paths anymore, and TypeLimitAndTakeOver calls ProgramHost.All for both the takeOver button and the grid. The restart test gets the same wrapper. The person tests replace their private All with ProgramHost.All in the message-box answering timer, in the search popup handling and in the tree lookup. The graphic tests do the same in AnswerSaveDialog and add a using for com.mivenia.tests.app. They also switch their constructor to Familienanwendung.StartenMitEinstellungen. That is probably a parallel cleanup of the repeated settings registration, and it still needs a look to confirm it keeps registering a SettingsDto when none exists.

No new assertions are needed. The existing tests should keep passing unchanged: the rules test still expects "False", "True", "False", "25", "25" after the first entry, and the restart test still expects "7". What really needs pinning down is ordering independence. After either settings test runs, a later test must start with the original limit. Running the rules test and then a test that reads the default limit, in both orders, would show whether the restore really happens.